The check for non-split ROUTE activities in a workflow process undercounts. Activities whose SPLIT column is null are never counted, so a process with such routes is treated as if it had none. Null SPLIT should be treated as "not a split", the same as any value other than 'Y'.

The query counts ROUTE activities of the current process whose SPLIT is not 'Y', and the result is true when that count exceeds zero. In SQL, comparing NULL with <> 'Y' yields unknown rather than true. So any row with a null SPLIT drops out of the WHERE clause. If routes are stored with SPLIT left null when they are not splits, which seems likely, the count comes out as zero and the split/deadlock handling described in the comment goes the wrong way.

I'll add an explicit IS NULL alternative, grouped in parentheses so it doesn't bind loosely against the other AND conditions. I'm not using COALESCE or ISNULL because ISNULL varies across database engines and the SQL here is plain. The parameter and the way the result is read stay the same. A test should cover a process whose only ROUTE has a null SPLIT and expect true. One with only SPLIT='Y' should still give false. Other queries that test SPLIT<>'Y' probably need a look for the same issue.